The UI test harness cannot get past an open or save file dialog. Any flow that asks the user to pick a file stalls the scripted run. Tests need a step that waits for that dialog, enters a given path and confirms it, so that import and export paths can be covered end to end.

The steps here are Func<bool> values that the runner probably polls until they return true. Helpers like Find and Later already let a step locate controls and defer an action. None of them targets the file dialog. That dialog shows up as a visible form whose type name is "DialogForm". Its filename box is not a public control I can reach with Find; it sits in FileDialog's private fileNameComboBox, on the dialog object that the form holds in its private "owner" field. So I reach both by reflection with NonPublic | Instance flags. I match on the type name, not on a type reference.

The step returns false while no such form is visible, so the runner keeps retrying until the dialog opens. I take the last visible match in case an earlier one lingers. I set the combo's Text to the path, then click the confirm button through Later rather than inline. That way the step returns before the click closes the dialog, which probably matters inside a modal loop. Matching on the button text "Open" or "Save" lets one step serve both dialog kinds. A test should drive a real open or save and check that the chosen path is the one the application acts on.